The online-pay test classes each keep their own bill counter, so two classes ordering in the same second can hand out the same bill number. Bill numbers should be unique across the whole test run, so that orders from different classes never collide.

Today OnlinePayTests, OnlinePayFamilyTests and OnlinePayMd5BankTests each build a bill from DateTime.Now as "yyMMddHHmmss" plus their own static _bills counter, padded with "D8". Each counter starts at zero in its own class. xUnit probably runs these classes in parallel, so the first order of each class in the same second gets the same number. Anything that sees orders from more than one class, probably the gateway stubs or the store's bill records, then sees duplicates.

I will put one NewBill, with a single Interlocked counter, on OnlinePayHost next to PosOrder, since every class already builds its orders there. Making OnlinePayTests' private NewBill public would tie the other classes to one test class. A Guid would change the all-digit form and length that the bill numbers have now. The three classes drop their counters and their System.Threading imports. A test should check that successive calls never repeat and keep the same format.